The second boss script is hard to read and maintain because several of its variables have names that say nothing about what they hold: a flag, a random roll, a scale value, a frame counter, the boss's entry coordinates, a spawn counter, and the pieces of the Bezier length calculation. One short name is even reused for two unrelated jobs in different coroutines. Anyone tuning or fixing the boss has to work out each one from context first. I want these names to describe their purpose, with the boss's movement, timing, spawning and path behaviour left exactly as they are.

This script drives the boss through a few modes. A bool field is set to true in SettPath, and the movement update checks it: while it is false, the boss moves toward Goal with MoveTowards. That makes it an "is following a path" flag, but its current name, sombool, hides that. In the repeat logic, a value from Random.Range(0, 10) below 5 picks the horizontal sweep. That value is only a coin flip, yet it is called dec. One coroutine shrinks the boss from 2.9 by 0.03 per frame until it falls just under 2.5, keeping the value in ss. Another coroutine counts 100 end-of-frame waits with a variable that is also named ss. The same name covers a scale in one place and a frame count in the other, and that is the worst case in the file.

The rest follows the same pattern. helpX and helpY are the boss's starting point, with x at ±7. The boss faces 180 when it starts on the left, and Goal is the mirror of that point. SpawnMinions counts spawns in spawnn, up to EnemyStats.hammerFishNumberToSpawn[index]. calculateDistance samples the cubic Bezier at steps 0 through 20 inclusive and adds up the segment lengths, using looper, stepss, distans, vrtix and okrtix. Each gets a plain name that says what it holds: a path flag, a roll, a scale, a frame counter, the from-coordinates, a spawned count, a loop index and step count, a running length, and dx and dy.

I am limiting this to renames on purpose. The code invites other clean-ups, and I am leaving them alone. The 100-frame wait could become WaitForSeconds, and the shrink could be driven by time, but both would change timing, because today they depend on the frame rate. The frame counter stays a float and still counts from 0 up to 100. The for loop keeps its comma-initialised form, so the sampling stays at 21 points. The shrink loop keeps its odd indentation and its bounds. The sentinel comparison against Vector3.back*-723f and the comments about colliders stay as they are. Behaviour should not change at all.

Each new name needs a check for collisions. The new local length inside calculateDistance must not shadow a field the method uses, and neither should i, steps, dx or dy. The renamed coroutine locals are scoped to their own methods, so reusing a common name in two coroutines is harmless. The flag field has no access modifier, so it is private and not serialized by Unity. Other scripts cannot reference it, and no scene or prefab data is keyed on its name. I still need to confirm that nothing else in this class, such as Update or the path-following code, reads the old name. All uses have to move together or the file will not compile.

The sibling enemy scripts have the same kind of vague locals. These include the dirigible spawner and its blink timers, the tentacle and dirigible minions' stage index, and the Doppler clone setup and sub-step counter. They are getting the same treatment in this pass, so the naming stays consistent across enemies, for example using index for a stage-appearance index.

This script probably has no automated tests, so the first check is that the project compiles cleanly. After that, I will play through a stage with this boss. The boss should enter from ±7, pause for the same number of frames, and shrink to the same size. With the path flag set, it should follow the Bezier path instead of moving toward Goal, and it should spawn the same number of minions. If I add a unit check, it should pin calculateDistance. For a degenerate curve whose control points lie on a straight segment, the result should equal the segment's length. For fixed control points, it should return the same value as before.